The protected Dispose(Boolean) overloads across the FMEObjects geometry wrappers take a parameter called only `m`. The visitor version checks likewise build their error text in a StringBuilder called `m`. A reader has to work out what `m` stands for each time. The parameter is the standard .NET dispose flag, and anyone who knows the pattern expects it to be named for that. The tidy-up should use descriptive names throughout the geometry classes so the dispose and error-reporting code reads plainly. It must not change behaviour, exception text or which native objects get released.

Right now each geometry wrapper class has a protected Dispose(Boolean m). When `m` is true it calls ReleaseNative(), and when it is false it does nothing. One class has an empty Dispose(Boolean m) that ignores its argument. The doc comment on the first overload already explains the meaning in prose: native memory is released only when called from Dispose(), and a false argument releases nothing. The name `m` carries none of that. The two Accept paths for the mesh check visitor.Version against 1, one for IFMEOGeometryVisitor and one for IFMEOSurfaceVisitor. Both build an FMEOException message in a local StringBuilder that is also called `m`. So a single letter means two unrelated things in the same file, which is the whole problem.

The fix is to rename, nothing more. The boolean becomes `disposing`, the name readers know from the usual dispose pattern. The StringBuilder locals become `message`. I considered going further, for example reworking the hand-built StringBuilder into one formatted string or merging the duplicated ReleaseNative guards into a shared base. Either would change more than the readability complaint asks for and would risk altering exception text or release order. Keeping it to names means every condition, every ReleaseNative() call, and the string fragments appended to the message stay exactly as they are.

The same naming problem shows up in the sibling geometry files. There, Dispose takes a `bool m` marked with MarshalAs(UnmanagedType.U1), and the doc line says "Dispose() calls this method with m = true." Those need the same rename, and their comments that mention `m` by name must change with it, or the documentation will point at a parameter that no longer exists. Comments there such as "Runs only when m is true" and "the explicit Dispose path (m true)" should say `disposing`. The MarshalAs attribute stays on the parameter untouched. The native log bridge has a local called `delegateVariable` holding the log callback. Renaming it to `callback` fits the same goal, and the copy-before-null-check stays in place so its thread-safety comment remains accurate.

There are a few edge cases. Renaming a parameter in C# can break source that calls the method with a named argument such as `m: true`. These methods are protected, so only the declaring classes and derived classes could do that. I should search the solution for any such named use before assuming it is harmless. Binary callers are unaffected because parameter names are not part of the call signature. The empty overload keeps its empty body and only gains the new name. In the mesh Accept path, the version check still throws before VisitMesh is reached, so a mismatched visitor still never sees the mesh.

I also need to look for XML doc references to the old name in this file and others, such as paramref or param tags. After the rename the doc build might warn about them, or they might quietly describe nothing.

Tests can only confirm that nothing moved. Passing a visitor whose Version is not 1 to either mesh Accept path should still throw FMEOException, with message text identical to before. For the surface visitor, that text begins "Incorrect visitor version for IFMEOSurfaceVisitor. Version " and ends with " received". Disposing a wrapper should still release its native object exactly once. Any existing dispose or visitor tests should pass unchanged, and a clean build with no new warnings confirms the comments and docs were kept in step.